When a player switches worlds, the menu background tint from an earlier sprite-backed world keeps applying. Its Play/menu colour handler is never dropped, so going back to a menu screen can repaint the background with the wrong world's menu colour. Only the selected world's colour should apply.

Right now, each time `selectedWorld` emits a world with a background sprite, I map `screensPart.sc.active` to "is Play screen" and subscribe a handler. The handler sets `args.background.color` to white during play, or to that world's `backgroundImageColorInMenu` otherwise. The subscription is tied to `args.background.gameObject`, which lives across world changes, so it never ends. After a few world switches several handlers fire on every screen change. They fire in an order I can't rely on, and a stale world's menu colour can win. The instantiated background is already cleaned up via `backgroundInst`. I'll track the colour subscription in a matching optional and unsubscribe it at the start of the world callback, before building the new one. Reusing the game-object lifetime wouldn't help, because it is the same object each time. The prefab branch never sets the subscription, so after switching to such a world the optional still holds a handle that was already unsubscribed. Unsubscribing that again on the next switch probably needs a check.

The test should set one world's menu colour to something telling. I'll set Forest's `backgroundImageColorInMenu` to default. Then I'll visit Forest, move on to Desert and open a level there. At that point I'll assert the background colour is default(Color). Without the fix this would likely come out white, because handlers from earlier worlds are still applying. That matches what the reworked world-select test now asserts.